In this product dialog, the two button click handlers have names that say nothing true about what they do: the OK handler is called ChangeDatabase and the Cancel handler is called EditForm. That makes the form hard to read and easy to break. The handlers should carry names that tie them to their buttons, and the dialog should behave exactly as it does now.

Right now button1's Click is wired to ChangeDatabase. It checks that the first text box is filled and passes the second one through unchanged, even when it is empty. button2's Click is wired to EditForm, which only calls Close(). Cancel also has a DialogResult, so Escape closes the dialog too. Neither name fits, and ChangeDatabase is easy to confuse with ElveRo.ImageToken.ChangeDatabase, which sets the button texts in the same setup code. I will rename the handlers to button1_Click and button2_Click. I could pick names based on meaning, but the usual designer pattern is the one the neighbouring prefix-selection form moves to, with selectButton_Click and prefixGrid_DoubleClick. Keeping to it stays consistent and lets the designer recognise the handlers.

Each rename needs two matching edits in this file: the method declaration and the Click += subscription. The ElveRo.ImageToken.ChangeDatabase(...) calls that set the button texts are a different member and must stay as they are. The handlers are private, so any other callers would be inside this class; I will still search it for stray references. A test should confirm that OK still enforces the required first box and accepts an empty second box, and that Cancel and Escape still close the dialog.